When a cashier presses F1 at the point of sale to list a product's equivalents, or asks for its generics, the chosen item does not carry its price or its tax. The list message cannot show a P.V.F. amount, the sales line has no proper gross price or alicuota, and the invoice total is wrong. The single-product detail lookup has a similar gap: it fills only the previous price. Equivalent and generic products should be listed with their price and sold with their tax, exactly like the product they replace. A clerk who swaps in a substitute must bill it correctly.

There are three readers in AdProducto that build ProductoDet items for the sale screen. ObtenerItemsLightPorPrecio loads one product through USP_CONPRODUCTOVENTAMOSTRAR, and ObtenerEquivalentesPorPrecio and ObtenerGenericosPorPrecio list products from USP_CONPRODUCTOVENTAEQUIVALENTE and USP_CONPRODUCTOVENTAGENERICO. All three read NPRECIO into PVP_ANT and stop there, so PVP and PVF keep their defaults. The equivalent and generic readers also never touch IALICUOTA or NALICUOTA, so item.Producto.Iva stays unset. The summaries say as much: "sets PVP_ANT but not PVP or PVF", and "Iva is not set on these items".

That explains what a cashier sees. After F1, the catalogue grid binds these items, and the message label and the inserted sales line probably take their price from PVP or PVF and their tax from Producto.Iva. Both are empty for a substitute. The line then carries no usable gross price or alicuota, and the invoice total comes out wrong. The fix belongs in the readers, not the form. Patching the form to fall back on PVP_ANT, or to look up the tax again, would leave three readers that each return a differently shaped ProductoDet, and every other caller would have to know which fields to trust.

The procedures return one price column, NPRECIO, and the current code already treats it as the product's price, so I assign it to PVP_ANT, PVP and PVF alike in all three readers. For tax, I mirror what the old comments describe for ObtenerItemsLightPorPrecio. I create a new Iva on item.Producto, set Iva.Id from IALICUOTA with GetInt32, and set Iva.Valor from NALICUOTA with GetDecimal, placed after the Tipo block in both list readers. The old summary said the equivalent procedure's columns match the light one except that these two are not read, which suggests the result sets already include them. I still need to confirm that the generic procedure returns them too, since GetOrdinal throws if a column is missing.

On edge cases, the new reads behave like the rest of these readers. GetInt32 and GetDecimal fail on NULL, so a product with no alicuota or no price makes the whole call fail. That matches how BACTIVO and the cost columns are already handled, and I leave that behaviour alone. ObtenerItemsLightPorPrecio also takes a _pvp argument; I am not changing how it is used, only what the returned item carries.

The summaries need updating to match. The light reader now says PVP_ANT, PVP and PVF all come from NPRECIO. The equivalent summary drops the note about missing Iva, and the generic summary drops "also without Iva". I should also check whether any caller relied on PVP being zero for these items, for example to tell a substitute apart from the original. That seems unlikely, but it is worth a quick search.

A UI-level test should pin the whole path down. It needs a product whose equivalent is priced at 45.50. The test finds the product with F2, presses F1, and checks that the catalogue holds exactly that equivalent and that the message reads "P.V.F. Bs 45.50". It then inserts the item and checks that the line has PrecioBruto 45.5 and Alicuota 16. Finally it pays 52.78, which is 45.50 plus 16% tax, and checks that the stored invoice has that total and that FACTURADET records the equivalent's id, NPRECIOBRUTO 45.5 and NALICUOTA 16. A matching test for generics would be worthwhile too.